When the connector reads a person's data box (datová schránka) from ROB, its status (IddsStav) is checked against the document right (enOpravneniROB.Doklad) instead of the data box right. A user who has data box access but no document access gets "Není oprávnění", and the reverse case can also come out wrong. The status should reflect the data box right itself, matching the item name reported alongside it.

Right now, in both branches of the DatovaSchranka block, IddsStav comes from Common.VypocteniStavuISZRRob called with enOpravneniROB.Doklad. One branch runs when osobaResponse.DatovaSchranka is present and passes stavSpecified/stav with true. The other runs when it is null and passes false/StavType.Nedostupny with false. The check right after compares IddsStav to "Není oprávnění" and then appends the display name of enOpravneniROB.DatovaSchrankaROB to nedostatecnaOpravneniDotazeno. So the status is computed from one right but reported under another. That is a copy-paste mismatch. The fix is to pass DatovaSchrankaROB in both calls so the two branches agree with each other and with the reporting line. I won't add a separate permission lookup, because VypocteniStavuISZRRob already takes the right as a parameter. The same pattern appears in the other connector path that fills robNETOsoba.IddsStav and appends to CIS, and it needs the identical correction, including removal of the comment there that calls out the mismatch.

The remaining logic stays the same: the "OK" check that updates zmenaCasMax, and the Nedostupny fallback when the box is absent. A test should take a token that grants DatovaSchrankaROB but not Doklad, and the reverse. It should check that IddsStav is "Není oprávnění" only when the data box right is missing, in both the null and non-null response cases.